When the impact plan uses a substitute logical file, the physical file is renamed and the original name is taken over by the new logical. The ALTER TABLE statements still point at the original name, so they would run against the logical instead of the physical. They must target the renamed physical.

In ImpactPlanBuilder, the "Cambio de tabla" section adds each request change's Sql exactly as written. When useSubstitute is true, earlier steps rename the physical, for example VENTAS/CLIENTES to CLIENTEST, and create a logical that keeps the original name. The ALTERs still say VENTAS.CLIENTES, so they now hit the logical. That is wrong. I could make the request carry the target, but the Sql is already built upstream. Rewriting the table reference here, and only when a substitute is used, keeps the change local.

I replace tableSource, case-insensitively, with Library plus "." plus substitute.RenamedPhysical. I guard with lookarounds on word characters and #, $ and @ so that longer names such as CLIENTES2 are left alone. A MatchEvaluator keeps $ in the replacement from being read as a group. The test asserts that both ALTERs target VENTAS.CLIENTEST with the substitute and VENTAS.CLIENTES without it.